The start screen still has a developer-only "Testbutton" that converts a semicolon CSV into a comma-separated, quoted file. Users should not see it, so it is to be taken out. The test suite must stay green and not depend on it.

CheckCsvParsesASemicolonFileAndSavesItQuotedWithCommas writes a temp file with a "Name;Note" header. It includes a field with an embedded semicolon and one with doubled quotes. It then opens a Ui with login:=False, clicks "Testbutton" with the source and target paths, and checks the re-quoted, comma-separated lines. Once the button leaves the start screen, that click has nothing to hit, so the test has to go too. Keeping a hidden button just so the test can reach it would defeat the point.

I could rewrite the test to call the CSV code directly, as CsvSeparatorIsTheOneThatSplitsTheHeader does with Office365Manager.CsvNaarExcel. But the button's handler probably chained parsing and writing in a way that no public API exposes as one call, so I am dropping the test rather than guessing a replacement. I still need to check whether any remaining test covers quoted fields that contain the separator or escaped quotes. If none does, a direct unit test of that parsing is worth adding, so the coverage is not lost.